Several SQL table readers in Server.Sql.Table wrap Convert.ToUInt64 or Convert.ToByte calls in casts to the type those methods already return. The casts are noise and add nothing. The mapping code should read cleanly with the redundant casts gone and its behaviour unchanged.

In the offensive-plan reader, IdTeam is set from Convert.ToUInt64 wrapped in a (ulong) cast. Convert.ToUInt64 already returns ulong, so the cast does nothing. The same pattern appears in the mail-recipient reader with (UInt64) and in the bonus-assistant and injury-class readers with (Byte) around Convert.ToByte. Dropping these casts changes neither the value nor the exceptions thrown. Convert still throws OverflowException for out-of-range input, as the injury-class comment notes. I leave the enum casts such as (TypePosition) and (TypeFormation) in place, and the (string) and (String) casts on the raw record values, because those convert from byte or object and are needed.

No schema or caller changes are needed. A test only has to confirm that each reader maps the same columns to the same fields and that the byte fields still overflow on values too large for a byte.